The 2022 payslip form declares a set of fields that nothing in the form appears to use anymore: a public per-instance recalculation flag, payslip/employee/job numbers, period-end and month-end dates, a seniority date, and flags for already-validated, validation, LODEOM and a 45 exoneration. They clutter an already long field list and mislead readers into thinking they carry state. The goal is to drop these dead fields without changing how the payslip computes or behaves.

The form carries a long list of private fields, public static ones such as cp0, and one public per-instance one, _recalc. Its doc comment says code outside the form can set it before the form uses it. Among the rest, num_paye, num_sala, num_emploi, fin_periode, fin_mois, date_anciennete, deja_valide, lodeom, validation and exopro45 look like leftovers. The comment on the DateTime fields even warns that reading fin_periode before assignment gives DateTime.MinValue. That is exactly the kind of trap an unused field sets for the next maintainer. My guess is that their jobs moved to locals or to other members, and the declarations stayed behind.

Removing them is better than marking them obsolete or documenting them. Private fields with no readers are pure noise, and the compiler tells me if any reference remains. _recalc needs more care because it is public. Other forms or the caller that opens this one may assign it, so I have to search the whole solution for writes to it. The other files in this change probably drop those assignments. I also need to check the designer partial and any reflection or data-binding by name, since a name in a string would not break the build. The static fields such as cp0 and the remaining private ones, like debut_periode, stay as they are.

No behaviour should change. The real check is a clean build with no new warnings, plus a run of an existing payslip calculation to confirm the totals match what they were before. That matters most for a LODEOM case and a validated payslip, since the lodeom and validation flags sounded meaningful.